The file list view leaks GDI resources. Every icon bitmap it generates stays alive after it is added to the image list, and each icon draw leaves a brush undisposed. Browsing large or many folders keeps raising the handle count. Free these resources once they are no longer needed, without breaking the icons that are displayed.

Right now, when the list is filled, GetFileIcon builds a fresh bitmap for each file and passes it to imageList.Images.Add, and nothing disposes it afterwards. Inside the icon drawing, the darkening layer is painted with a new SolidBrush (alpha 100) that is never disposed either. Both hold GDI handles until the finalizer happens to run, so a busy browse keeps building up handles.

Wrapping the brush in a using block is simple. The bitmap needs more care. An ImageList copies an image into its native list only once its handle exists. Before that, it keeps a reference to our Bitmap and copies it when the handle gets created. If I dispose the bitmap unconditionally, icons added before the handle exists probably come out broken. So I dispose only when imageList.HandleCreated is true. In the other case the list still owns the bitmap, which is an accepted leftover. A test should show that icons still render when items are added both before and after the list's handle is created, and that the GDI handle count stays steady as folders are reloaded.